In the garage game-mode test, the captured output is split into show blocks twice: once for the slice after the first show, and again just to check the first one. That repeated parsing is wasteful and could drift. It should be parsed once and reused, with the same assertions.

The test drives the garage through sign-in, play, multiplayer, escape and single-player steps. It then calls Shows(output) once, skips the first block to build s, and calls Shows(output) again only to index [0] for the single-player button check. That is two parses of the same string for one result. If Shows ever does more work or changes what it returns, the two calls could disagree, and the double call also hides that all[0] and s[0] are consecutive blocks of one sequence. RaceTests has a similar cleanup: its loop reuses the already computed speed values instead of calling Gauge again for each show.

I'll store the parsed shows in one local, take s from it with Skip(1), and assert on its first element. Every assertion stays exactly as it is, including the button colour, width and sprite strings, the warning label text, and the check that s[1] has no WarningWidget. The test's behaviour must not change at all. It should still pin down that single-player is selected first, that the warning appears after choosing multiplayer, and that it is gone after returning to single-player.